The session profiles always print plain volume at each price, whatever is chosen in the Volume display menu. Total volume, or sell (bid) and buy (ask) volume, shows even when the user has picked Market Delta, True Auction Delta, Absorption Delta, Absorption, Max Trade Size, Average Trade Size or Weighted Average Trade Size. The per-price text should show the quantity the user chose. A delta should appear once, on the side that matches its sign. Absorbed offers belong on the buy side and absorbed bids on the sell side. Tests should cover Market Delta and Absorption.

Today GetPriceText takes TotalVolume when IsDrawingTotal is set. Otherwise it takes DownVolume for the sell side and UpVolume for the buy side. It formats with AdPlots.FormatNoMinus and returns null for zero. VolumeDisplay is never read, so every menu mode draws the same text. That is the whole bug. My plan is to keep one exit path that picks total, down or up. A switch on VolumeDisplay fills in up, down and total for the two-sided modes. Absorption uses AbsorbedOffers and AbsorbedBids. The trade-size modes take the max or average tick sizes from PriceData, and the average modes' total is the mean of the two sides.

Delta modes need separate handling because a delta is a single signed number, not two sides. It goes through FormatPlusMinus. It is drawn only on the sell side when negative, only on the buy side when positive, and always when drawing totals. This keeps the text consistent with how the delta is aligned elsewhere. For Market Delta with UseAuctionDeltas, I pair the buys at this price with the sells one tick below, via SortedPrices.PriorTick. That matches the delta strength markers. The lowest price has no prior tick, so a null there has to count as zero sells and not throw.

Tests go through the Volume menu actions, paint, find the visible session profile, and call GetPriceText by reflection at its top price. For Market Delta, in the setup the test's comment describes, 100.5 has 1 bought and 100.25 has 2 sold. That gives "-1" on the sell side and null on the buy side. For Absorption, 12 bought against 9 offered leaves 3 absorbed offers. That shows "3" on the buy side only. The sell side and zero cases should stay null.